When a plugin such as the GUI editor supplies its own view as the engine's control, the DirectX renderer rebuilds its device on that view, but the empty window it opened at startup stays on screen. Only the editor window should remain open. Closing that leftover window must not stop the engine, and closing the editor should still end the run.

When the renderer starts without a control, it creates frmRender, hooks its FormClosing to our FormClosing handler, shows it and stores it only as mobjControl. In mobjEngine_ControlChanged, mobjControl is reset and picked up again. If a new control arrives, DoCleanUp and DoInit rebuild the device on it. The old form is then unreachable, so it just stays open. I'll keep a separate field, mfrmRender, for the window this renderer opened. After DoCleanUp, if that field is set and the new control is not that same form, I'll close it and clear the field. The identity check matters because the control change could hand back our own window, and we must not close the surface we are about to init on. A Nothing control still leaves everything in place, as the existing comment says.

Before closing, I have to unhook FormClosing. That handler is probably what stops the engine when the user closes the renderer window, and this close is ours, not the user's. Without unhooking it, swapping in the editor would end the run. The test for the GUI editor should pin down two things: at tick 5 the only open form is GUIEditorForm, and closing the editor's form ends the run at that tick, so nothing else stops the engine early.